Across the BlueNote sources, boolean conditions are written in a roundabout way: values are compared against true or false (for example `this._discard == false` or `innewdoc == true`), and a ternary yields true : false. This makes them noisier to read and out of line with ordinary C# style. We want these expressions written plainly, with behaviour left exactly as it is.

In the document form, five places test a bool against a literal. The close handler checks `this._discard == false` before calling DocumentHelper.Close. The image-placing method checks `innewdoc == true` and then `keephist == false` before clearing `this._image`. The invert and histogram-equalize methods bail out when `this.Image.Bpp != 24 && this.Image.IsGray8b == false`. Each one is a plain bool compared to a constant, so negating or dropping the comparison gives the same truth value. The only case where `x == false` and `!x` would differ is a nullable bool or an overloaded operator. `IsGray8b` is a property, so I should confirm it returns a plain bool and not bool?. The other operands look like ordinary fields and parameters.

I'm fixing the same pattern in the related files too: `mark == true` in the kernel grid, `args.Cancel == true` and `_PerformEvent(...) == true` in the editable list, and the `(cond) ? true : false` arguments passed to CalcGrayMap. That keeps the codebase consistent. I'm not adding tests, since behaviour does not change. The existing checks still matter: discarding still skips the modification prompt, keephist still decides whether history is cleared, and images that are neither 24-bit nor 8-bit gray still return null. Building without new warnings is the main thing to verify.